On the machine map, hiding a summarized alarm collection (setting Visivel to false on a ColecaoApontamentoAlarmeResumido) has no effect: its points stay on the map. Also, when the vehicle collection is replaced with a non-empty one, the vehicles drawn earlier and the current selection are kept, so stale vehicles pile up. Visibility toggles should take effect, and the map should show only the current vehicles.

When ColecaoDeColecaoApontamentoAlarmeResumido changes, the code only detaches and attaches handlers for the inner Alarmes CollectionChanged event. It never subscribes to each collection's PropertyChanged, so ApontamentoAlarmeResumido_PropertyChanged never runs and Visivel is ignored. I'll unsubscribe PropertyChanged on the old items and subscribe on the new ones, matching the existing collection-changed handling. That handler also looks up TelemetriaPontualResumidaLayerPontosArrayIndexDictionary and calls ShowHideSpecificLayerPontosArray. The summarized points probably live in the regular point layers, so I'll switch it to TelemetriaPontualLayerPontosIndexDictionary and ShowHideSpecificLayerPontos, keeping the TryGetValue guard. The same fix goes into the sibling map component.

For Veiculos, the null or empty branch already clears and resets SelectedVehicle, but the non-empty branch just calls AddVehicle for each item on top of what is drawn. I'll call ClearAllVehicles and set SelectedVehicle to null before re-adding. While in this area, the LegendaSecao switch should also move the Telemetrias subscription between the section and non-section handlers. Tests should check that setting Visivel to false on a summarized collection hides its LayerPontos entry.